The SQL Server ALTER/CREATE TABLE parser rejects computed columns: a column written as "name AS expression [PERSISTED]" fails because a data type is always required. Where parsing does succeed, detail is lost. A COLLATE name is not stored where the T-SQL printer and the Omni converter look for it. IDENTITY's seed and increment are thrown away. Index WITH ( ... ) options are not held as typed values. As a result, printing or converting these tables drops or garbles what the user wrote. Column definitions and index options should be captured fully so they round-trip faithfully.

Today ParseColumnDefinition reads a name and then insists on ParseDataType, so "Total AS Price * Qty PERSISTED" fails on the AS token. In the loop that follows, COLLATE stores its name into column.Collation. IDENTITY sets the flag and parses the seed and increment into discards. Both index parsers (the one that stores options into Parameters and the one that stores into Partitions) repeat the same INCLUDE ( ... ) loop and the same WITH ( ... ) loop, each calling ParseIndexDefinition.

The consumers decide where the data has to go. The T-SQL printer and the Omni converter read a computed column's expression from Collation, with DataType left empty. They read the collation name from ComputedExpression and IDENTITY's bounds from Extra. I'll fill exactly those slots rather than the ones the names suggest. Renaming node members or rewiring the printer and converter would touch far more code, and the mapping has to agree with them either way. I'll state the mapping in the doc comment so the next reader doesn't "fix" it back. For IDENTITY I'll build a FramePair with LowerBound as the seed and UpperBound as the increment. The pair is created even when there are no parentheses, so Extra always marks an IDENTITY and its bounds are simply absent. For AS I'll use ParseOrExpression, then an optional PERSISTED that sets IsPersisted. After that the usual constraint loop still runs, so NOT NULL, COLLATE and constraints can follow.

For indexes, the two copies of the INCLUDE loop and the WITH loop become two helpers: ParseNameList, which reads a parenthesized identifier list, and ParseIndexOptions, which does nothing unless WITH is directly followed by an open parenthesis. Each index parser passes its own target list, so Parameters and Partitions keep receiving the options as before.

The typed option reading dispatches on the option's keyword, and only when "=" follows. Anything else, including an unknown option, falls back to ReadItemText, so unusual options still parse as text. COMPRESSION_DELAY, FILLFACTOR, MAXDOP and MAX_DURATION take an expression into Table, with an optional trailing MINUTES. DATA_COMPRESSION accepts NONE, ROW, PAGE, COLUMNSTORE or COLUMNSTORE_ARCHIVE; any other value fails instead of being guessed. It then takes an optional ON PARTITIONS list into Columns. The remaining options go through ParseOnOffOption, which rejects anything but ON or OFF, and each value lands in the per-kind slot the printer reads. XML_COMPRESSION also takes its partition list into IncludeColumns. The partition list entries are PairNode11s: First holds the number, and Second holds the end of an "n TO m" range.

ParseIndexDefinition now lives here with this typed behaviour. Whatever earlier definition the callers bound to probably needs a look, so the partial class does not end up with two members of that name. I also need to confirm that every TokenId I switch on exists: Pad_Index, Max_Duration, Minutes, Columnstore_Archive, Partitions, Persisted and the rest. The same goes for the IndexOptionType and DataCompressionType members. The Sybase and Fabric parsers call their own copies, so they are unaffected here.

Tests should round-trip these cases through the printer:
- a computed column with and without PERSISTED, followed by NOT NULL;
- COLLATE on a typed column;
- IDENTITY both bare and with (1, 1);
- an index with INCLUDE (a, b) and WITH (FILLFACTOR = 80, ONLINE = ON, DATA_COMPRESSION = PAGE ON PARTITIONS (1, 3 TO 5)).

They should also check that MAX_DURATION = 5 MINUTES parses, that an unrecognised option still survives as text, and that DATA_COMPRESSION = BOGUS fails.